The call popup overlay code, and similar spots across the app, carries redundant casts and temporary variables that add nothing. They make the code noisier and clash with analyzer warnings. Clean these up so the code reads directly, with no change in behaviour.

In the caller-info popup, the WindowManager layout parameters set Height and Width by casting WindowManagerLayoutParams.WrapContent and MatchParent to int. Those constants are probably already int-typed in the Android bindings, so the casts are redundant and only trigger "unnecessary cast" warnings. The notification widget has the same pattern. Elsewhere, switch statements cast enum values to int. A popup helper casts _body to VisualElement when it already is one. Phone-number helpers store a result in a local only to return it. I'm removing these in one sweep so warnings stay clean.

The risk is that a cast that looks redundant actually changes meaning. For the layout params, the assigned values stay the same as long as the constants are plain ints, which I'll confirm against the binding. The switch statements need more care. If Result or EventType are real enums, dropping the int cast leaves int case labels such as case -1 that no longer compile. The case -1 label under EventType suggests those properties may already be ints. I'll check each type before removing its cast. There's little to unit-test here. A build with no new warnings, plus a check that the popup still shows full width and wraps its content, should cover it.